The test helpers cannot yet drive the main window the way its new tests need. Reading a private member by name fails when that member is declared WithEvents, such as the form's series dialog. The dialog-answering helper also records the title of every modal window it closes, so opening a file through the file dialog returns text even when no message box appears. Tests should be able to read such members, and should get back only message-box texts.

GetMember currently calls GetField with Instance and NonPublic and then calls GetValue on the result. A member declared WithEvents is probably compiled as a property over a differently named backing field, so GetField returns Nothing and the call throws a NullReferenceException. Checking mfrmSeries on the main form runs into this. I want to keep the field lookup first and fall back to GetProperty with the same flags only when no field is found. I prefer this to guessing the backing-field name, which is a compiler detail. If neither a field nor a property exists, the call still throws, and that is an acceptable failure for a test helper.

Answering adds open.Text for any modal form that has no msgbox_text field. Under Xvfb the file dialog is probably such a form, so a clean File > Open reports its title. I will record text only when the msgbox_text field exists, and still set DialogResult on every modal window so that nothing blocks. The doc comment needs to state that only message-box text is kept. The tests should check two things: opening a valid model returns an empty list, and opening an empty temp file returns exactly "Empty file.". A test reading mfrmSeries through GetMember should also find it not null.